The query availability checks in this service no longer build now that the `QueryEngineModule` identifiers are plain integer values rather than the type of `query.Module`. The two module switches need to compile and keep returning the same answer for each module, both with and without permissions enabled.

This method decides whether a query is available. It does so in two switches on `query.Module`. The first runs only when `SysConfig.Global.PermissionsEnabled` is set and checks the rep's roles, plus configuration, per module. The second covers general feature flags, such as `UseChangeManagement` for `Changes`. Both switches compare against case labels like `QueryEngineModule.Assets` and `QueryEngineModule.Changes`. Those labels are probably now integer constants, while `query.Module` still has its own type. The switch governing type therefore no longer matches its labels.

The smallest fix is to cast the switch expression to `int` in both places and leave every case label and branch body alone. The other option is to qualify each case against the module's own type. That would touch many lines and defeat the point of sharing integer identifiers. The cast only holds if each constant's number equals the underlying value of the matching `Module` member. I still need to check that, and also check for other switches or comparisons on `query.Module` elsewhere. A test should confirm that each module, including any unmatched value that reaches the default path, gives the same result as before in both switches.